The shared helper that builds a location's hierarchy name is spelled `BuildLocationHirarchy`, and every web report, plus a web page, calls it by that misspelled name. Rename it to `BuildLocationHierarchy` and update all callers, so the API is spelled correctly and easier to find.

This report calls `CommonLogicMgr.BuildLocationHirarchy(locationPKID)` in two places, each right after `GetOrganizationContactInfoList()`. The result goes into `locationName`, which per the comment is built once and shown on every row. The behaviour is fine; only the name is wrong. Keeping an obsolete alias under the old spelling would avoid touching every caller, but it would leave two names for one method. A clean rename is better because all callers live in this solution and the compiler will flag any that are missed.

So the method on `CommonLogicMgr` is renamed. The underlying `LocationMgr` method, which three comments name, probably needs the same fix and still needs a look. Every report and the web page that uses the old name get updated, along with comments that mention it. Arguments and null handling stay as they are. Some callers pass a null location ID, so the renamed method must still accept null. There is no new behaviour to test. A clean build is the real check, and a search for the old spelling should come back empty.